Comparing or displaying one of these data objects throws a NullReferenceException when it has no Bico assigned. The formatted Bico description should simply be empty in that case. That way objects without a Bico can be compared and shown without crashing, and callers no longer need to set Bico first.

The DescricaoBicoFormatado getter builds "B" plus Bico.Id, so it dereferences Bico unconditionally. Equals uses reflection to read every public primitive, string or DateTime property, and that includes this computed getter. An Equals call that gets past the null and type checks, on an object whose Bico is null, therefore throws. The comment in Equals states that Bico must be set before comparing, which pushes the burden onto callers. I want the getter to tolerate a missing Bico and return String.Empty. That keeps the property a string, so the reflection-based comparison needs no special case. Two objects without a Bico compare as equal on this property. An object with a Bico and one without differ here, because "" is not "B4".

I prefer this to excluding the property from the reflection filter in Equals. That would fix only comparison, and display code would still crash. It would also quietly change what equality considers. I also need to update both comments so they stop saying Bico is required. Tests should check three things: the getter returns "" when Bico is null, it returns "B4" for Id 4, and Equals no longer throws when Bico is null on either side.